The confirmation prompts before removing a selected date or role, and before other destructive actions across the app, don't carry their own question text. They rely on whatever the dialog supplies by default. Each prompt should explicitly show the localized "are you sure" question, so that confirmations read consistently and in the user's language.

Right now `RemoveSelectedDate` and `RemoveRole` first check `CanRemoveSelectedDate`/`CanRemoveRole`. They then open a `NoticeDialog` built with the parameterless constructor, with only `Owner` and `DataContext = this` set, and they return unless `ShowDialog()` yields true. The dialog has no message handed to it, so what it says probably comes from bindings on the view model or from a built-in default. I want every caller to pass the message explicitly. I'll use the constructor that takes three strings: `congregationData.ProgramUI.AreYouSure` as the first argument and `string.Empty` for the other two.

I'm keeping `Owner`, `DataContext` and the `GetValueOrDefault()` check as they are, so a null result still counts as "no". The same call shape appears in many other view models. Some of them reach the localized text through `appContext` or `mainViewModel` rather than `congregationData`, and each one needs updating to match. A test should confirm that the dialog's title shows the `AreYouSure` text and that cancelling leaves the date or role in place.